In the built test scene every enemy fires on the same 12-second countdown, so all shots land together and health drops in one big step. The enemies should fire at different times, as they do when placed one by one in a real scene, and the tests should check the gradual damage.

Today SceneBuilder.Enemy gives every RotateTurret a shootDuration of 12. Every enemy therefore counts down in lockstep. The job test runs four seconds and expects damage_player to be exactly 50. It then forces damage_player to 10 by hand to reach the last-bullet path. None of this matches a scene where each enemy has its own timer. My fix is to pass a per-enemy duration into Enemy, using 12 + 4 * k for the k-th enemy. That way the shots come apart in a fixed, predictable order. I prefer this to random timers because the tests need exact numbers.

The other tests have to follow. In the job test I wait until health first drops below 100 and assert 90, which is one bullet. I then run until health is at or below 10 and the control panel shows. That replaces the manual assignment, so the threshold is reached by real hits. The wait for EnemyLastBullet shrinks to 10. RuleTests waits on enemy index 'enemy', so its timeout grows by 4 * enemy to allow for the later countdown.